Backups made during the test run add this machine's uid row to the shared cctdbinit database. Only one backup test removes it again, in its own cleanup. Any test that backs up should leave cctdbinit as it found it, so the program's real use on this machine is not changed.

Today the backup test cleans up after itself. It checks whether a uid row for HardwareInfo.GetMNum() already exists in cctdbinit, and in a finally block it deletes the row if it was not there before. That covers only this one test. Any other test that clicks the backup menu item adds the row and leaves it behind. Per-test cleanup also means one test can delete a row that a later test in the same run expects to reuse. Since cctdbinit is the program's own database, the run should undo only what it caused, and it should do so once.

So I move the check into the harness setup, right after the database setup. If the row is absent at start, I register a handler on the app domain's unload that deletes it. If the row was already there, nothing is touched. The backup test then drops its try/finally and its local mnum. A useful check is that cctdbinit's uid table matches its starting state after the whole run, whether or not the row existed beforehand.